The heat-pump wizard control (ctrWizardImpianti_PDC) still refers to enum members that no longer match the current generator and heat-pump definitions. It uses E_SISTEMA_GENERAZIONE.Caldaia for the auxiliary-generator archive and combo, and E_FonteEnergia.Elettricità when opening the heat-pump archive form. These need to line up with the current generation-system and energy-source values so the wizard builds again. Opening the archive and filling the auxiliary-generator list from the PDC wizard should then work the same way it does in the other plant wizards.

In this control, the button that opens frmArchivio_PompaDiCalore passes clPompaDiCalore.E_FonteEnergia.Elettricità as the energy source. The archive-selection menu sets CtrArchivio_Generatori_Seleziona1.sistemagenerazione to Generatore.E_SISTEMA_GENERAZIONE.Caldaia. The routine that refills cmbGeneratore calls riempiComboGeneratori2 with that same Caldaia value. The enums have been reworked around how a generator produces heat. E_SISTEMA_GENERAZIONE now has COMBUSTIONE, BIOMASSA and POMPADICALORE, and E_FonteEnergia names its members a_Elettrica, Terreno and so on. The old names probably no longer exist, so this file stops compiling.

The Caldaia reference selects the auxiliary boiler that sits alongside the heat pump, so the matching category is COMBUSTIONE and not POMPADICALORE. The Ibrido and Caldaia wizards make the same choice for their boiler lists. The heat-pump archive here is the electric case, so the source becomes a_Elettrica. The geothermal wizard takes Terreno instead. A pure rename is not the whole story, though. If riempiComboGeneratori2 or the selection control filter generators by comparing stored values against this enum, then boilers saved under the old numeric value could drop out of the list. I still need to check how sistemagenerazione is persisted and compared, and whether existing archive records need migrating. The fourth argument to the PDC form, cmbTipoGeneratore.SelectedIndex <= 0, stays as it is.

The sibling wizards (Ibrido, Caldaia, Biomassa, Split, VRF, PDCGeotermica) need the same updates so the whole project builds. The Biomassa wizard was wrongly using Solare and now gets BIOMASSA. A test should confirm that the PDC wizard's auxiliary combo still lists existing water boilers for each service index. It should also confirm that the heat-pump archive opens with the electric source preselected.